The saved-behaviours (usage statistics) code builds its storage paths with a hard-coded backslash. That only works where backslash is the path separator. When the app runs under the test host, the folder listing and the file names do not line up, so saved batches are neither found nor re-sent. Paths should use the platform's separator so the statistics persist and resend everywhere.

Right now the code that sends saved batches and the code that saves a new batch both join Constants.BehaviorsDir and the file name with a literal "\\". The listing calls IsolatedStorageFileUtils.GetAllFiles on BehaviorsDir plus "\\". Each file is then read back through the same hard-coded join. New batches are written to BehaviorsDir + "\\" + a GUID + ".txt". On a host whose separator is "/", these names probably end up as flat files whose names contain a backslash, not as entries inside the directory. The listing then finds nothing to resend.

I'd rather put one separator value on Constants, DirectorySeparatorChar, than scatter Path.Combine calls. All three sites need to agree exactly: the list pattern, the read path and the write path. I still need to check that Constants exposes that member with a value fitting both the phone and the test host, and look for other hard-coded "\\" joins in the project. A test should save a batch and confirm that a later send finds and reads that file. Once its request completes, the file should be deleted.